The purlin beam class no longer builds against the current base libraries. The name-case enum values it uses have been renamed, and flag tests on modification values are no longer available as an instance call on the value. The purlin needs to compile again. Its display names and the modifications it accepts must stay exactly as they are today.

The purlin's type-name method switches on TypeNameCase using eOne and ePlural. It returns the singular or plural resource string, and the singular one is also the default. Its IsMutableBy override accepts Delete, AssignProperties, anything in NcConstants.PurlinAffectModifications, and any of Scale, Mirror or Rotate, and it calls modification.AnyFlagsSet for each of these tests. The enum members are now called Singular and Plural, and the flag check is a static helper, FlagSet.AnyFlagsSet(value, flags), which takes the value as its first argument. So both places break. Sibling beam and roof classes are being moved to the same static call, and I want the purlin to match them.

The fix is mechanical. I rename the two case labels and rewrite each flag test as FlagSet.AnyFlagsSet(modification, …) with the same flag masks in the same order. FlagSet probably lives in Torvolio.CyGUI.Base, so I add that using directive. I am not adding a local extension method to bring back the old call form, because that would hide the library change and set the purlin apart from its siblings. The comment explaining why PurlinAffectModifications is accepted, unlike on the rafter, still applies and stays. A test should confirm that each accepted flag group still returns true, that a plain Move returns false, and that the singular, plural and default name cases return the same strings as before.